The INI-file editor form no longer lines up with the rest of the project. Its DBMS checks use member names such as eDBMS.PostgreSQL, eDBMS.Oracle and eDBMS.MSSQL, which do not match how other forms now refer to the enum. Its buttons and database nodes also use icon identifiers that map poorly: Oracle connections show an "error" database icon, and PostgreSQL shows a generic "type" icon. The form should build again against the current enum. Each database entry should show the icon for its own DBMS, and the add and remove buttons should show proper add-database and delete icons.

InitForm sets the two toolbar images for cmdAddDataBase and cmdRemoveDataBase. Later in the form, four separate Select Case blocks on UDL.DBMS pick the image for a database entry. They switch on eDBMS.PostgreSQL, eDBMS.Oracle and eDBMS.MSSQL, and a Case Else falls back to a generic database icon. The images come from _App.NetObjects.RessourcenFiles.GetImage with Icons16_* identifiers. The choices look arbitrary: Oracle gets Icons16_FilesDatabaseError, PostgreSQL gets Icons16_FilesDatabaseType and SQL Server gets Icons16_FilesDatabaseServer. To a user, an Oracle connection therefore looks like a broken one.

The underlying problem is naming drift. Other forms that switch on the same enum now use eDBMS.eOracle, eDBMS.eSQLServer, eDBMS.ePostGreSQL and eDBMS.eAccess. This form still uses bare names, and it even calls SQL Server MSSQL where the init-database assistant called it SQLServer. The enum probably exposes only the e-prefixed members now, so these Case labels likely no longer compile. The icon identifiers are probably in the same state. I still need to check that the resource set this GetImage overload reads from defines the names I switch to: Add_Database, Delete, DataBase_PostGreSQL, DataBase_Oracle, DataBase_SQLServer and Database_general_2B_16x16_72. That last name is awkward, but I keep it as the resource defines it and don't rename it here.

The code suggests a tidier route: pull the four identical Select Case blocks into one function returning an Image, as another file of this same form already does for its DBMS icon. I'm holding back on that for now. The blocks sit inside With statements at different nesting depths in separate routines. Folding them together would mix a refactor into what is really a rename-and-fix. Keeping each block in place and changing only the enum members and resource names keeps the scope easy to review. It also means the four blocks stay consistent because they get the identical edit. A later cleanup can merge them.

For edge cases, the Case Else branch still catches anything unrecognised. Access connections and any DBMS value the enum grows later will show the generic database icon, as the existing comment says. The mapping has to be the same in all four places. If one block is missed, a node built from one routine would show a different icon from the same connection built elsewhere. Access gets no dedicated icon here, and I'm keeping that: the generic icon is the intended fallback.

Outside this form, every other switch on eDBMS needs the same rename. That includes the DBMS-specific SQL in the init-database assistant, the Oracle MEMO/CLOB handling in its insert paths, and the FFH import's per-DBMS queries. Related renames in that assistant, such as eParameter.PicturePath and the eBildlauf values, belong to the same pass. I should search the whole solution for remaining references to the old member names before building, since anything left over will break the build.

For testing, the main check is that the project compiles. Beyond that, opening the editor with one connection each for PostgreSQL, Oracle and SQL Server, plus one that is neither, should show the matching icon on each node. The unknown one should get the generic icon. Each of the four code paths that fill nodes should be exercised. The add and remove buttons should show non-empty images, which confirms the resource names resolve and GetImage doesn't return Nothing.